The standards screen has three rough edges. When the standards list is reloaded, the user's current selection is lost and the first standard gets selected. When saving the standards information fails, the screen no longer shows that there are unsaved changes, so the user cannot tell what happened and cannot simply retry. Editing a software grid row that was never marked for multi-edit can throw, because that row's "Multi" value is empty. The selected standard should stay selected after a reload if it still exists. A failed save should leave the changes marked as unsaved and retryable. Empty "Multi" values should count as not multi.

The list-loading routine gets the standards from MainApp.Database.GetStandards(), clears and refills cboNew and cboSelect, and then selects index 0 when cboSelect.SelectedIndex is below zero. Clearing the items also clears the selection. So on every reload, not only the first one, the user ends up on the first standard. The fix is to remember cboSelect.Value before the combos are cleared. After the rebuild, I restore that value only if htStandards still contains that key. The existing fallback stays in place for the first load and for the case where the standard has been deleted. The comment there already warns that setting SelectedIndex fires cboSelect_ValueChanged, which calls LoadStandard again. Setting Value fires the same handler, so I extend the comment to cover both rather than changing that behaviour.

In the save routine, the failure branch only shows iQMessageBox and the status text, and the catch block only traces the exception and shows iQMessageBox. The success path and the code before it probably hide lblNotSaved and disable btnApply; I still need to check exactly where that happens. Either way, a failed save should put back the dirty state. On both failure paths I set lblNotSaved.Visible to true and btnApply.Enabled to true, so the user can see nothing was persisted and can press Apply again. I do this before showing the modal message so the form is already consistent while the box is open.

In the gridSoftware edit handler, the value of the "Multi" cell is unboxed with a direct (bool) cast. A DBNull or null value throws, and nothing in that handler catches it. A row that was never marked for multi-edit has an empty value, which should simply mean false. I switch to Utils.GetBool. I should confirm that it returns false for null and DBNull, and that it also reads a real bool correctly.

Tests should cover four things. First, reloading while a standard is selected keeps that standard selected. Second, deleting the selected standard and then reloading falls back to the first item, and an empty list selects nothing. Third, a save that returns failure, or one that throws, leaves lblNotSaved visible and btnApply enabled. Fourth, editing a non-Name cell in a row whose Multi value is empty does not throw and does not move rows.